When a sequence number's three-digit prefix is the short name of channel 1, GetChannelIDWithSequenceNum does not return channel 1. It treats the name as unknown and tries to insert a new channel for it. A prefix that names channel 1 should resolve to channel 1.

GetChannelId returns 1 as its fallback when a short name is not in m_ChannelsByShortName. A real lookup of channel 1's own name also yields 1, so the two results look the same. GetChannelIDWithSequenceNum pads the sequence to nine digits and takes the first three as the channel name. It then treats both null and 1 as "not found" and calls DbChannel.ChannelInsert. After that it adds a cache entry, and the existing comment warns that Add throws if the id or name is already present. So for a name that really belongs to channel 1 we insert a duplicate and probably fail on the cache add.

I can't return null or a sentinel from GetChannelId without checking every caller, which still needs a look. The smaller fix is for the caller to tell the two cases apart. It inserts only when the id is null, or is 1 and m_ChannelsByShortName does not contain the name. I'll update both comments to match.

A test should rename channel 1's ShortName to something like "017" and reload settings. It should then assert that "017000001" resolves to 1, and restore the name afterward.